The item-3 test in LevelTests only partly checks the second cycle after landing. The first cycle checks the 12 upward velocity, that the fire1 sprite shows, and that a second press in the air does not boost again. The second cycle checks only the 12 velocity. I want both cycles to meet the same checks, so that any landing bug that breaks the flame or lets an extra boost through gets caught.

Today the test sets PlayerPrefs "item" to 3 and calls Play. It then holds K for 0.1s, releases, waits 0.2s and presses K. After that it asserts Body.velocity.y equals 12 and that fire1's SpriteRenderer is enabled. It waits 0.1s, presses again and asserts velocity.y is below 11, then runs 3s so the player lands. The hold/release/press sequence then repeats once, but only the velocity-equals-12 check comes back. So the second time, nothing checks that the fire sprite turns back on or that a mid-air press is still refused. That is exactly the reset-on-landing behaviour most likely to regress.

Rather than copying the missing assertions into the tail, I'll wrap the whole cycle in a loop that runs twice. That removes the duplication and makes sure both passes test the same things. The loop runs 3s after the second pass too, which is harmless because nothing follows. One edge case: fire1 is found by name each pass, so if the object were destroyed and recreated, the lookup still works. The test should pin down that each landing fully restores the one-time 12-velocity boost, the visible flame, and the refusal of a second boost before landing.